The service wrapper methods, including GetCurrentUserMenu and GetUserMenu, store each service call's result in a local variable and then return that variable. These locals add noise and often shadow type or parameter names. Each method should return the call's result directly, with no change in behaviour.

In GetCurrentUserMenu and GetUserMenu, the code calls InvokeDiService<UserMenuItems> with the service name "UserMenuService", the method name, the command number (5 or 7) and an object array of arguments. It puts the result in a local called UserMenuItems and returns it on the next line. That local has the same name as its type, which is confusing to read, and it does nothing: nothing happens to the value between the assignment and the return. The fix is to return the call expression directly.

The arguments, the command numbers and the Command attributes all stay exactly as they are. Behaviour does not change, null results included. The same pattern appears in many other service classes, such as Items, Users, LegalData and JournalEntries, so I'll clean those up the same way. A new test isn't really needed. Existing tests should still pass, and the code should compile.